When handling a received websocket message throws, its text is never cleared, so every message after it arrives glued to the failed one and also fails. The plugin should drop a failed message and keep processing the ones that follow.

Both receive loops gather chunks into buffer_string. When res.EndOfMessage is set, they call HandleMessageAsync(buffer_string) and only reset the buffer once that call returns. If HandleMessageAsync throws and the exception is caught somewhere that lets the loop keep receiving, the reset never runs. The next frame is then appended to the old text, and the combined string probably fails to parse too, so one bad message poisons all later ones. I still need to check where that exception lands and whether the loop really goes on.

The fix is to copy the buffer into a local, clear buffer_string, and then hand the copy to HandleMessageAsync, in both loops. I prefer this to wrapping the call in try/finally because the order alone makes the clear happen, and it keeps the handler's exceptions going wherever they go today. A test should feed a message that makes the handler throw, then a valid one, and check that the second is handled on its own.